Undoing a Reset or a per-beam volume change restores the wrong state. Reset records its undo entry before the beam settings and volumes are fully restored, and it sets the user song volume to zero instead of the song's own volume. Beam volume slider moves never reach the stored volume array. Undo should capture what the user actually sees.

In the reset routine, AddUndo() is called right after m_ActiveSong.m_nUserSongVolume is set to 0. That happens before the per-beam loop and before Program.SetVolume and SetMasterTempo run. The snapshot therefore holds a half-reset state, and it records a user song volume of zero even though the program is then set to m_ActiveSong.m_nVolume. I'll make the user song volume match m_nVolume and move AddUndo() to the very end, just before RefreshLayout(). That way the undo entry describes the finished reset. I'd rather move the call than snapshot twice or hand-patch the entry afterwards.

Separately, the beam volume slider handler sends nOffset plus the beam's factory volume to the program and updates m_VolumeSliders[j]. It never writes m_BeamVolumes[j], so whatever builds undo entries from that array probably sees stale values. I'll store nOffset there too. It should be the raw offset, not the sum that includes the factory volume, because that matches what ResetVolumes zeroes. A test should reset, undo, redo, and check that the volume and beam levels are correct at each step. It should also move a beam slider and confirm that undo restores the previous level.